The tray context menu gives users no way to install the sync component or the softphone. Users need a discoverable way to start those installs from the application itself. The entries should sit with the other operations, above the separator that precedes the version update and About items.

Today the menu setup creates one MenuItem per CATSOperation, tags it with that operation and stores it in the menuOptions dictionary keyed by the operation. The context menu is then assembled from those dictionary entries in a fixed order. ChangePin, Reset and View come before a "-" separator, and UpdateVersion and About come after it. Install options are missing simply because nothing creates or lists them. I'll follow the same pattern rather than building items inline in the menu array. The click handling probably dispatches on the Tag or the dictionary key, so new items need both. I'll put them right after View, inside the first group.

Other things have to change too. The CATSOperation enum needs InstallSync and InstallSoftphone members, and UIStrings needs Framework_InstallSync and Framework_InstallSoftphone resources. The click handler probably switches on the operation, and whether it does still needs a look, because it must route these two to actual install logic. Any code that enables or disables menuOptions entries by state should also be checked, so the new items behave sensibly. A test should confirm both items exist with the right Tag and sit between View and the separator.